The library manager needs a way to get an FBAP VFD for a device instance from its native device query. The result should carry the device handle and one block per block the query reports. Each block needs its handle, index, profile, profile revision and tag. Values that only a device description supplies stay empty. Tests and callers also need to assemble an FBAP VFD directly from blocks, a persistence manager, templates, a handle, a query and a capability object. Ownership must be clear, so that disposing the device releases the native query reference it was given.

The FBAP VFD class already holds a block list, a persistence manager, templates, a device handle, the native `IBLDDSDeviceQuery3` pointer and a `TCFFVFDCapability`. Its Dispose comment says the blocks are disposed while the list is kept, and that `_DDSBlockList` must not be null or Dispose throws. Templates, the persistence manager and the capability follow, and the native query is released last. What I need is a clean way to put a VFD together, both from explicit parts and from a live device instance's query, so that a device can expose its FBAP VFD as a VFD instance.

I'll add two constructors. The public one takes every part and stores it. The VFD owns the blocks, persistence manager, templates and capability, and it takes over the caller's reference to the query. This suits tests that want a VFD with a couple of hand-made blocks and nulls elsewhere.

The internal one takes only the query and reads from it:
- `GetDeviceHandle` gives the handle.
- `GetBlockCount` gives the number of blocks.
- For each index, `GetBlock` gives handle, index, profile and profile revision, and `GetBlockQuery` hands that block its own block-query reference.

I could have let the device build the block list and pass it in. Keeping the reading inside the VFD means the device simply hands over the query and the ownership rule stays in one place. To build the blocks I need a fuller `TDDSBlock` constructor that also accepts tag, index, execution time, views index, export flag and instance type. Execution time, views index, export flag and instance type stay zero here, and so do the item id and parameter count, while the class is set to invalid and label and help are null. Parameters and views get empty lists.

Reading a tag takes two calls. The first passes a null buffer to learn the size. The second reads into a buffer of that size, which I allocate on the stack. If either call returns non-zero, the tag is null rather than an exception. The other native calls' return codes are not checked, so a failing block simply keeps zeroed values.

The internal constructor leaves templates, persistence manager and capability null. I still need to confirm that Dispose tolerates those nulls, as the explicit constructor's tests with nulls also rely on. The block list is always created, so the Dispose precondition holds.

A test should build a fake device query with two blocks and distinct tags, wrap it in a device, and enumerate the VFD instances. It should find exactly one FBAP VFD whose block tags come out in query order. Looking a block up by handle should show the right index, profile and revision, and that block should yield a parameter cache through its own block query. After the device is disposed, the query's reference count should return to zero, which confirms that the taken-over reference is released exactly once. A second test should use the explicit constructor to check handle lookup, resource-block lookup and address creation.